Changing the master volume while music or sound effects are muted currently un-mutes them. The new level goes straight onto every channel. Muted channels should stay silent, and when they are turned back on they should come back at the volume set while they were muted.

The volume setter, which keeps the field under the odd name `volumn`, writes the value directly to all six channels: sndBgm, sndBgs, sndHero, sndNpc, sndUi and sndVoice. Muting seems to work through `enableMusic` and `enableSound`. With those off, each channel's volume is probably zeroed and its earlier level is kept in `backupVolume`, with index 0 for music and 1 to 5 for the other five channels. The setter ignores both flags, so a volume change undoes the mute. It also leaves a stale value in the backup.

My fix has the setter check the flags. Music goes to sndBgm when `enableMusic` is true and to `backupVolume[0]` when it is false. The other five channels work the same way with `enableSound` and indices 1 to 5. I still need to confirm that the unmute code restores from `backupVolume` using that same index order, and that `backupVolume` is allocated with six slots before the setter can run. A test should mute sound, change the volume, check that the channels stay silent, then unmute and check that they come back at the new level. Music should be tested the same way on its own.